Listener proxies for native callbacks can crash when a callback comes in after the managed listener has been collected or disposed. The weak GCHandle they hold is also never released. Callbacks for a listener that is gone should be skipped quietly, and disconnecting should release the handle.

Right now INmeaOutputListenerProxy's callback looks up the GCHandle in swigDirectors by jarg1 and casts director.Target straight to INmeaOutputListenerProxy before calling onNmeaOutput. The handle is weak, so if the listener has been collected, Target is null and the call throws a NullReferenceException inside a native-to-managed callback. SwigDirectorDisconnect removes the dictionary entry but never frees swigDirectorWeakRef, so the handle probably leaks for each proxy. My fix is to use an `as` cast with a null check so a dead target is skipped, and to free the handle in disconnect only when IsAllocated, which guards against freeing twice. I am keeping both inside the existing lock so a callback cannot race a free.

The indexer still throws if the key is missing. That case is unchanged. The same pattern exists across the sibling listener proxies, and those need the identical treatment. Tests should show that a callback after the target is collected does not throw, and that disconnecting twice does not throw.